The loop that drains queued trackpad frames calls the dequeued byte list `tp`. That name reads like an abbreviation of "trackpad" and says nothing about what the list holds: one raw streamed frame. Around it sit `latestFrame`, `isLatestFrame` and comments that all talk about "frames", so the parsing code is harder to follow than it needs to be. I want the local variable to have a name that says it is a single frame. Parsing behaviour should not change at all, so that later work on this method starts from clearer code.

In the polling loop, each pass calls `TPCollection.TryDequeue` and binds the result to a local `List<byte>` named `tp`. It then parses only non-empty lists. The surrounding code already speaks of frames. `isLatestFrame` is true when `d == count - 1`, `latestFrame` keeps the last one, and the comments describe "the last dequeued frame", "a frame whose length differs from the computed layout", and the fixed walk order through a frame. Only the variable itself is named `tp`, which looks like it means the whole trackpad. That makes lines such as `tp[i] | tp[i + 1] << 8` or `tp.GetRange(i, AmountOfBytesPerFinger)` read as if they index the device, not one frame of bytes.

The problem is naming only. The fix is to rename `tp` to `frame` in this scope. I considered a longer name such as `rawFrameBytes`, or pulling the parsing into helpers that take the frame as a parameter. The rest of the method already uses "frame" everywhere, though. A short name keeps the long byte-decoding expressions on one line, and restructuring would widen a change I want to keep mechanical. `frame` pairs naturally with `latestFrame`: "the frame, and the latest one kept".

Every use has to change together, or it won't compile. That covers the `out` declaration, the assignment to `latestFrame`, the length check against `index`, the `CalculateValueFromBytes` and `CalculateValueFromByte` calls for counts, LTA, deltas, ATI compensation and custom options, and the touch and snap bit reads, including the big-endian byte selection. It also covers the finger ID copy, the little- and big-endian finger X/Y/strength/area decoding, the `GetRange` slice for custom finger data, the PXM 12-bit two-finger layout, and the wheel output, angle, strength and area reads. I'll leave the comments alone, because they already say "frame".

Before renaming, I need to make sure nothing else in the enclosing method is already called `frame`. C# rejects a local that shadows another local or a parameter in an enclosing scope. So I'll check the method's parameters and any earlier locals, and also any lambdas inside the loop body that might capture the name. A field called `frame` would only be shadowed, not cause an error, but I'd still rather avoid the confusion, so I should look for that too. No other file should be affected, since `tp` is local to the `if` condition's out variable.

Behaviour must stay the same. The last-frame-only updates, the skip for a mismatched length, the empty-list guard, and the `65535` empty-slot checks for fingers and wheel all keep their logic, just under the new identifier. Index arithmetic doesn't change, so the mixed endian handling stays the same. That includes the PXM touch strength being read high byte first regardless of `IsBigEndian`.

For tests, the useful thing is a regression check that a given queue of frames produces the same parsed state before and after. I'd feed known byte lists and check `FingerX`, `FingerY`, touch strength, area, `FingerID`, cell counts and deltas, and wheel angle. Examples are a little-endian finger slot of 0x34 then 0x12 reading as 4660, the PXM bytes 0x12, 0x34, 0xA5 giving X 293 and Y 842, and a frame of the wrong length leaving values unchanged. If such tests already exist, they should pass untouched. That is the real evidence the rename is purely cosmetic.